Looking up a vehicle km plan by an id that has no record makes getByID throw instead of handing back nothing. Callers should be able to pass an unknown id, get null back, and decide for themselves what to do, rather than crash.

Right now getByID fetches the FrtVEICPLANOKM row with FirstOrDefault and then unconditionally calls conn.Entry on the result to set its state to Detached. When the id matches nothing, FirstOrDefault yields null, and passing null to Entry throws. The doc comment even admits it: there is no null check, so the id must exist. The detach itself is worth keeping, since the context is disposed on return and later edits should not be tracked.

The smallest fix is to detach only when the object is not null and otherwise return it as is, so a missing id gives null. I could switch to AsNoTracking, which would sidestep detaching altogether, but guarding the existing call keeps the current behaviour for found records unchanged. I'll update the summary comment to say null comes back for a missing id. Callers that dereference the result probably need a look. A test should check that an unknown id returns null without throwing and that a known id still returns a detached entity.